The generated calculation report leaves out several parts of the project. For walls modelled as retaining walls, it prints only the wall name, top elevation, length and X position, with no retaining-wall summary and no block data or block results. The support sections list only the 2D supports, so 3D struts, 3D wale segments and 3D ground anchors never appear, and steel connections are missing as well. Engineers who hand the report over as design documentation have to attach these results separately. The report should include all of them, formatted the same way as the program's own summary tables.

In the walls section, the report loops over each wall in DS.Staging. For each one it writes the name and designation, a line with top elevation, length and X, and the required section if DS.ReqWall_IsDetermined says one has been found. It never checks WI.UseRT_Wall, so a retaining wall prints exactly like a sheet wall. The RT_Wal object on the staging holds the retaining-wall model and its blocks, but none of that reaches the report. I will add a branch for when UseRT_Wall is set. It calls MOD_RT_WALL.GenerateSummaryTable_RT_Wall with the staging's S and MyI to fill a table. When RT.Blocks is not empty, it also adds the block input table and the table of block results for all stages. The existing generators already do the formatting and units, so the report will match what the user sees in the program.

Cases 5 through 8 handle the four support kinds. Right now the code builds a table of 2D supports and uses Exit Select when there are none. That early exit is the problem: a project with only 3D struts would leave the section blank, because nothing after the exit runs. I will change the guard to an If around the 2D table so that the code after it always runs. After that block, I will append the 3D tables. For iSec 5 that means P3.Struts3D through Strut3DD.GenerateSummaryTable, then the P3.WaleSegments input table and results table. The wale tables are generated through the first segment instance, since those generators take the whole list anyway. For iSec 7 it means P3.Anchors3D through Anchor3D.GenerateSummaryTable. Slabs and rakers have no 3D counterpart here, so cases 6 and 8 stay as they are.

I will share one T3 array across these calls and reassign it each time. That is only correct if each generator allocates a fresh array rather than resizing in place. I probably need to check this, because Add_Table might keep a reference instead of copying. If it keeps a reference, reusing T3 would overwrite an earlier table's contents with the next table's data, and I would need a separate array per table. The arguments True, 0 and P3 follow the pattern the summary tables probably use elsewhere, for report mode and the first stage. That pattern still needs a check against the signatures.

Steel connections belong with the section that ends just before case 16. I will guard them with iSec = 14, because that Case branch probably covers more than one section number. I will call SteelConnectionInstance.PrepareSummaryTable, which returns the table directly. I will only add it when P3.SteelConnections is not empty.

Every new table is conditional on UseRT_Wall or a non-empty collection, so empty projects produce the same report as before. The one exception is a section with no 2D supports: it now goes on and checks the 3D collections instead of exiting.

A test should build projects with each combination and check the report. The combinations are a retaining wall with and without blocks, 3D struts and anchors but no 2D supports, wale segments, and steel connections. The check is that the expected captions appear once, only in the right section, and that nothing changes for a plain 2D project.